The link extraction for http, site-local and mailto links returns bad matches. When an anchor without a link appears before a real link, the result can run across several tags instead of holding just one anchor. After post-processing, links also come back in no reliable order. Each result should be a single anchor tag, and results should keep the order in which they appear in the page.

MatchLinkHttp, MatchLinkLocal and MatchLinkMailto all use a pattern that starts with `\<a.+?href=`. The lazy `.+?` stops at the first point where the rest can match, but it can still step over `>`. Take `<a name="top">` followed later on the same line by an anchor with an http href. The match then starts at the first `<a` and runs through both tags. It can also start at any tag beginning with `<a`. I plan to use `[^>]+?` in all three patterns so a match cannot leave the tag it started in. One side effect: `[^>]` matches newlines and `.` does not, so an anchor whose href sits on the next line now matches too. I think that is fine. A tag like `<abbr ... href=...>` would still match, and I'm leaving that as it is.

The other problem is in the routine that rewrites hasIn. It copies `hasIn.Values` into an array, but Hashtable enumeration order is arbitrary, so the rebuilt table loses match order. MatchPat probably stores matches under integer keys from 0 to Count-1. If so, reading `hasIn[k]` for each k keeps document order. I still need to confirm that. Under any other key scheme some lookups would return null. Tests should check that a nameless anchor before an http link yields only the link tag, and that several links come back in page order.